The allocation tests for A160 and A1G0 open their throwaway companies under names such as "配賦閉じる21", "配賦先入力21", "配賦基準21" and "配賦基準67". The numeric suffixes are unclear, look like they belong to other parts, and do not say that these tests belong to part 004. That makes a clash with another test's company name more likely and makes a leftover company hard to trace. Each of these tests should use its own distinct company name marked as part 004, with test behaviour unchanged.

Each of these tests calls Part004bTests.InCompany with a company name and a lambda that builds the seed SQL: a TrialBalanceHeader, Bu rows, an AllocationPattern, KmkAttribute rows and so on. The test then runs inside that company. The names end in "21" or "67". Those numbers mean nothing in this part, and they appear again only in the seed rows' display names, such as "試算表21" and "本社部門67". The same kind of suffix shows up in sibling part-004 test files: "配賦伝票20b", "自動仕訳67", "予約伝票75" and "内部取引h5". So the suffixes seem to be a loose habit and not an owned namespace.

The risk is identity. I have not confirmed whether InCompany creates the company fresh, reuses an existing one with that name, or leaves it behind. In any of those cases, two tests anywhere in the suite that pass the same name could share or stomp on each other's data. A reader also has no way to map a leftover company back to its test. Giving every part-004 company a name carrying "004" makes its owner obvious and keeps the names inside a range this part controls.

I give each test its own name: "配賦閉じる004", "配賦先入力004", "配賦基準004c" and "配賦基準004d". The two A1G0 tests share a stem, so they need different trailing letters. I use letters rather than a bare "配賦基準004" for both so they cannot collide with each other, and so they stay apart from other 004 names. The sibling files need the same sweep: A280 becomes "配賦伝票004e", A270 becomes "取引合計004a" and "取引合計004b", and the NH30, N910, A190, A1D0 and A230 tests get the same treatment. I still need to check every InCompany call across the part-004 files for duplicates after renaming, because suffixes like "004e" are used by more than one stem and only the full string has to be unique. Before settling on these names I also want to search other parts for anything already named with "004".

I do not touch the seed row contents such as "試算表21", "本社21" or "共通費21". They are data inside the company, not its identity. Changing them would mean re-checking any assertion that reads those names back, for no gain. Nothing else in the test bodies changes.

No new test is needed. The existing tests must still pass with identical assertions under the new names, and that shows the rename affected only identity. The thing to pin down is uniqueness: no two InCompany calls in the suite should share a name, and each of these now carries its part number. That is checked by reviewing the full set of names rather than by a runtime assertion.